The find-and-replace routine in RMSEdit chooses between a single replace and a replace-all through a roundabout comparison of two extra local booleans. The choice should be made directly from the ReplaceAll argument, so the method is easier to read and maintain. Behaviour must stay the same.

Right now the method copies ReplaceAll into intSwitch, sets a local go to true, and branches on intSwitch == !go, then on else if intSwitch == (go). Since go is always true, the first test just means ReplaceAll is false and the second means it is true. The locals add nothing and hide the intent, and the else-if suggests a third case that can never happen. I am testing !ReplaceAll directly and turning the second branch into a plain else. That keeps both branches and their bodies as they are, and no other code in the method depends on intSwitch or go. The other local, Find, stays.

Nothing outside this method should be affected, because the signature does not change. A test should pin down that ReplaceAll false replaces only the first match, and shows the information message when there is no match. It should also check that ReplaceAll true replaces every match without searching the replaced text again, with MatchCase and WholeWord honoured in both modes.